The Updates tab misbehaves in a few ways. After "Disable All", applying the recommended security settings still leaves automatic updates and delivery optimization turned off. After a forced refresh the WinUtil version selector can be enabled while the machine is offline, though only local choices are listed. If reloading the status after a settings button fails, the error vanishes and the status text just goes stale. The last-installed-update date can be misread or dropped on non-US cultures. Each should behave predictably: updates resume, the selector follows connectivity, and failures and dates are reported correctly.

The security settings handler only writes the delays, 365 days for feature updates and 4 for quality updates, and never touches the policies that Disable All writes. So after a Disable All, NoAutoUpdate and AUOptions under the WindowsUpdate\AU policy key and DODownloadMode under the DeliveryOptimization config key stay in place, and updates stay off. The fix is to delete those three values with RegistryManager.DeleteRegistryValue before the delays are applied. I prefer deleting to writing "enabled" values, because deleting returns Windows to its default rather than pinning another policy. I still need to check how DeleteRegistryValue handles a value that is already missing, since the common case is a machine where Disable All never ran. It also matters that the snapshot reader now accepts the short "HKLM" prefix, so the reported status agrees with these paths.

In the version selector's finally block, the forced-refresh path sets IsEnabled from isOnline and the item count. That isOnline value seems to be settled earlier in the method, and connectivity may have dropped by the time the finally runs. Offline, the list holds only local choices, so an enabled selector misleads. I am adding ConnectivityService.IsOnline to the condition rather than replacing isOnline with it, so both the earlier result and the live check must agree. The first-load path stays as it is, since PopulateWinutilVersionSelector already sets the state there. The comment needs updating to explain why both checks are there.

LoadStatusInfo discards the task from LoadStatusInfoAsync, so any exception is unobserved and nobody sees it. Making the method async void with a try/catch is acceptable here. Its callers are settings buttons, so it acts as an event-style continuation, and the catch keeps async void from crashing the process. On failure I log the message and set UpdateConfigStatusText through LocalizationService.Get("Common.Error", ...), so the user sees why the status did not refresh. I need to confirm that key exists with a single placeholder, and that the continuation runs on the UI thread before it touches the text block.

For the last update date, Win32_QuickFixEngineering's InstalledOn comes back month first whatever the system culture. DateTime.TryParse without a culture reads it using the current culture. A day-first culture then swaps day and month, or fails and drops the entry once the day is past 12. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.None reads it month first. The existing filtering of empty and unparsable entries stays, so one malformed row still does not hide the latest date.

Tests should check that a month-first value such as one with a day above 12 parses to the right date under a day-first culture. They should also check that the security settings path removes the three policy values and does not fail when they are absent. Another test should confirm that a failing status reload sets the error text instead of throwing. The selector logic is harder to test in isolation, so I would probably check it by hand: force a refresh while offline and confirm the selector stays disabled.